The printed PDF for version 3.3 invoices leaves out 8% transferred taxes whose rate is written with trailing zeros, such as "0.080000" or "0.0800". Those spellings should count toward the 8% total, so the printed totals match the invoice.

The rate check compares `tras.TasaCouta` as an exact string against a fixed list of spellings. The trailing-zero entries in that list are "0.80" through "0.800000", which are spellings of 80%, not 8%. Meanwhile "0.080", "0.0800", "0.08000" and "0.080000" match nothing. Invoices probably write the rate with six decimals, so real 8% lines likely never reach the `tras.Impuesto` check and drop out of the total. I am replacing those entries with the zero-padded forms of 0.08. One of them repeats "0.08", which is already in the list, but that does no harm.

Parsing the rate as a decimal would handle every spelling. It would also change which of the remaining entries match, which is a broader change than this fix needs. So I am keeping the exact-string style used elsewhere in this block. The V4.0 renderer has the same list in two places, and both need the same fix. Its comment cites "0.0800" as a spelling that adds nothing, so that comment needs rewording too. A test should check that "0.080000" and "0.0800" are summed for the IVA code, that "0.80" no longer is, and that an unrelated rate like "0.160000" stays out.